The profile view model hard-codes the postal code length limits (5 for US, 9 for Canada) as bare numbers in two places. These limits should come from one shared, named definition, so that the default and the country-dependent value always agree and are easy to find and change.

Right now ProfileViewModel starts PostalCodeMaxLength at a literal 5. When labels are refreshed for the selected country, it sets the value to 9 for "CA" and 5 otherwise. The 5 appears twice, and nothing ties the two together. If someone edits one and not the other, the initial limit and the switched limit drift apart. The same kind of magic-number cleanup is happening in CreditCardModel's StringLength attributes, so I want named values for these limits.

I'll reference constants for the US and Canada maximums from the existing Constants class, in both the field initializer and the country ternary. I'll keep the ternary's shape, since only "CA" is treated as Canadian. Behaviour must not change, so the constants have to hold exactly 5 and 9. A test should check that the initial length is 5, switching to "CA" gives 9, and switching back to any other country gives 5. Other places that use these literals, such as validation attributes or markup, probably need a look too.